Two failure paths in the serial settings form need fixing. First, closing the speed drop-down with no speed picked after choosing a port throws instead of leaving the current baud rate unchanged. Second, when the adapter disappears and the link is reopened, the failure escapes, the Modbus lock stays held and polling stalls. The link should stay closed, the status line should name the port and give the reason in red, and the lock should be released.

In cmbCOMSpeed_DropDownClosed I only check that serialPort1.PortName is not "NULL" before converting the selected item to an int. When the drop-down closes with SelectedItem null, GetItemText probably returns an empty string, and Convert.ToInt32 throws. I'll also require a non-null SelectedItem so the existing BaudRate is kept. The test should choose index -1 after picking the port and assert the rate is still 9600.

The second handler remembers ConnectedState, changes settings and calls Disconnect and Connect on EpraModbus. It resets bLockModbus to false only after that sequence. If Connect throws, for example because the port is gone, the reset never runs and the lock stays set. I'll wrap the reconnect block in a try/catch. In the catch I'll write StatusString as "Порт " plus EpraModbus.SerialPort plus " не открыт: " plus the exception message, and set StatusColor to red. The lock release stays after the try, so it runs either way. I prefer this to a finally clause because it also surfaces the reason in the status line. I'll leave the existing indentation alone to keep the edit small. The test should point SerialPort at a missing device and trigger buttonSetMBAdr100_Click. It should then assert that Connected is false, bLockModbus is false, and the status contains the port name.